The route planner can only use fine terrain tiles that are currently kept in memory, so tiles that were recorded to disk earlier are ignored and routes are planned over coarser or missing ground. It should also draw on saved tiles, and it must do so from its background thread.

Right now this class hands out a kept tile through Tile(tx, tz). Tiles that have been written under folder (found with TilePath) can only be read back through Decode, and the route builder runs off the game thread. It needs a way to get a tile from any thread. I'll add ForRoute: it returns the kept tile if there is one. If there is none and folder is set, it reads the file into a fresh FineTile, passing in the caller's raw buffer so the route builder can reuse one scratch array. I check that the decoded X and Z match the tile that was asked for, so a misnamed or stale file is rejected. A missing file gives null, and an IOException gives null. The decoded tile is not put back into the kept set, because that would touch shared state from a worker thread.

I'll also add BiomeOf. It turns the stored biome index back into the Heightmap.Biome flag: 0 stays 0, otherwise it is 1 << (index − 1). It is the inverse of the index function above it. Tests should cover the round trip for each biome and 0, a tile whose file holds other coordinates, and a missing folder.